In the document popup, the "add role" dropdown on a module document does not work. The list of available roles is not filled in, picking a role does not add it to the document, and clicking outside the dropdown does not close it. Users need to be able to attach roles to documents from this popup.

The popup builds a `ButtonDropdown<IdNameDTO, IdNameDTO>` by hand with `AddAttribute`, passing "Items", "OnSelect", "DisplaySelector", "ValueSelector" and "OnClose". Blazor binds attributes to component parameters by name. So if the dropdown component's parameters are named differently, these values never reach it, or rendering fails on an unknown parameter. The component probably exposes `Elements`, `ValueSelected`, `CaptionFunc`, `ValueFunc` and `OnOutsideClick`, and I still need to confirm that, and the expected delegate types, against `ButtonDropdown` itself. The fix is to pass the same values under those names. The role filter stays the same. So do the call to `AddRoleToDocument`, the `p?.Name` caption and the close handler that clears `IsAddRoleDropdawnDisplayed` and calls `StateHasChanged`. I keep the sequence numbers 118–123 as they are.

Renaming the parameters on the component instead would break every other caller, so I adapt this caller. Other hand-built `ButtonDropdown` usages probably need the same check. A bUnit test should open a document, show the add-role dropdown, and assert two things. First, only roles the document lacks appear as `.element` entries. Second, clicking one adds the role, and an outside click hides the dropdown.